The sync test setup wires the application's connection to the palrsSample database by hand instead of opening the company the way the Remote Sales Terminal does at run time. Whatever the application's own company-opening step does is therefore never run by these tests, so they may pass against a terminal that is configured differently from a real one. The setup should open the sample company through the application's normal startup path from a server-level connection string, and fail at once if that open does not succeed. Only then do the sync tests reflect real behaviour.

Today the setup clears the connection pools and restores the 2014 sample database through clDBOpts on a master connection. On that same connection it runs the AccountingSample.sql batches, which it gets by splitting the file on GO lines. Then it marks customer C004 as the unsynced new customer NEW01 using a separate connection to palrsSample. It opens another palrsSample connection to insert the tblSettings row, with encrypted user and password values and the port. Finally it assigns cn directly from a palrsSample connection string. That last step is the problem. It skips mStartup.OpenCompany, so whatever the application does when it opens a company is never exercised. A wrong or missing setting there would not show up in these tests.

I want the setup to set PL_CurrentConnectionString to a master-catalog connection string and then call mStartup.OpenCompany("palrsSample"). I will wrap the call in Assert.True, so a failed open stops the test with a clear message and does not surface later as a puzzling sync failure. PL_CurrentConnectionString probably lives in the Settings namespace, so that import is needed. A connection string that already names palrsSample would look easier. But handing OpenCompany a server-level string and letting it choose the database is the realistic path, and it is what I want to cover.

To match this, the test helper module stops taking a database name. OpenConnection always opens master, and ConnectionString becomes MasterConnectionString with the catalog fixed to master. Count and Execute in this file then open a master connection and call ChangeDatabase to reach their target. These helpers go back to the pool, and a pooled connection is probably reset to its initial catalog when it is reused. So a later caller should still start in master, but that is worth keeping in mind. Any other tests that pass a database name to OpenConnection or call ConnectionString will need a look and an update.

Ordering matters in the setup. The customer UPDATE and the tblSettings INSERT use unqualified table names. I plan to run them on cnMaster straight after RestoreSampleDB2014, which relies on the restore probably leaving that connection in palrsSample; I should confirm that. The AccountingSample.sql batches probably switch databases with USE statements. So I move that loop after the two palrsSample statements, otherwise the UPDATE and INSERT could land in the wrong database. The tblSettings insert also has to be committed before OpenCompany runs, because opening the company probably reads it. Keeping everything on one connection also removes the extra palrsSample connections the setup used to open.

What the tests must pin down is that OpenCompany returns true against freshly restored sample data with the settings row in place. After that, MainForm is built over a company opened the normal way. The existing sync assertions, which rely on Count and Execute, must keep querying the right databases through ChangeDatabase. NEW01 should still be the single unsynced customer flagged for terminal 1.